Every successful ProfitApp result is reported as a plain "Ok", and every refused or broken transaction as "Stop". The till cannot tell a completed payment from a successful cashback, or a service refusal from an unhandled error. Results should carry statuses the till can act on.

Right now authorization and transactions share one success value, ProfitAppStatusType.Ok. The token code in this file checks authorize.ProfitAppStatus against it both when it refreshes an existing token and when it fetches a fresh one. Transactions collapse every failure into Stop. I am widening the enum. The transaction path takes the success value from its caller, Completed for payments and Success for cashback. Refusals by the service become ErrorService, and unexpected status codes become Error. Ok is renamed to Success, not kept as an alias, so every comparison against it has to move. In this file that means both authorization checks.

Authorization keeps its own meaning: success still sets expires_in and access_token, and 401 still means Repeat. Nothing else here changes. Any other code that compared against Ok still needs a look. A test should assert that a successful Authorize sets the token and its expiry.